Other parts of the Oracle SQL layer, such as OraEmit and the parser, need to build an OraFollowingBoundary node for analytic-view window frames, both with and without source location info. Today the class has only protected constructors, so those callers cannot create one. It should be constructible inside the assembly, with its members checked for null the same way as the other node classes.

OraFollowingBoundary already has protected constructors. One takes the three members (followingValue, and, precedingEnd) plus an int __filler and calls base(0). Another takes a ref LocationInfo first. There is also a static MemberValidation that throws ArgumentNullException naming the first null member and returns true. Nothing internal joins these together, so code in this assembly that needs the node has no way to get one with validation applied. OraPrecedingBoundary has the same gap, and the new OraCurrentMember and OraBoundaryPrecedingFollowing classes are written with the full set of constructors, so I should follow that shape.

I'll add two internal constructors. The first takes the three members and chains to the __filler constructor. The second takes the three members plus ref LocationInfo and chains to the protected location constructor. Both run MemberValidation inside the chained argument, `MemberValidation(...) ? followingValue : default`, because validation has to happen before the base constructor runs. Making the protected constructors public instead would skip validation. The file's `Zenletia.Common.Grammar` import is probably unused, and I'll drop it along with the same import in OraPrecedingBoundary. If the build breaks, it needs another look. A test should check that a null `and` or `precedingEnd` throws with the right member name, and that valid input sets all three fields.